The test methods in EventsTests all carry prefixes such as E1_, E2_, E3_ ... E7_ in front of otherwise descriptive names. The numbering is not consistent, since two different tests both start with E3_. It also adds noise to test output and ties the names to an ordering that means nothing to a reader. The wanted outcome is that each test in this class is named only by the behaviour it checks, with no numeric prefix. The tests themselves should stay unchanged.

Every [Fact] in EventsTests is named with an E-number prefix followed by a sentence describing behaviour. Examples are E1_ActivityTabsFollowTheScheduleAndQuickItemsOpenTheirTab and E7_DailyTaskAndPointsAreClaimedAndATaskGoesToItsScreen. The descriptive part already says what each test pins down, so the prefix adds nothing. It is also already inconsistent: both CrystalGiftIsClaimedAndInvestingAsksForACharge and SpendRankAndValentinePacksAreClaimed are labelled E3_. Keeping the prefixes would mean either living with that mismatch or renumbering everything whenever a test is added. Dropping them is simpler than fixing the sequence.

I only strip the prefix and keep the rest of each name exactly as it is, so that test reports still read as behaviour sentences. The bodies, which all start with City.Isolated, stay untouched. No method names collide after the prefixes go, because the descriptive parts are all different. That includes the two former E3_ tests.

xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. The one thing I still need to check is whether any CI filter, trait query or script selects these tests by the E-prefixed names. If one does, it has to be updated, or the renamed tests would be skipped quietly. No new test is needed. Running the suite afterwards should report the same set of tests under the shorter names.